When a circle caliper ROI is saved to the parameter record, its start angle is lost. The slot where StartAngle belongs is always written as zero, so a ROI drawn with a non-zero start angle comes back at the default angle after a save and reload. The saved record should keep the ROI's start angle so circle caliper ROIs round-trip correctly.

Right now GetParseBytes for ICircleCaliperROI writes the center X and Y divided by the image size and the radius divided by curImageWidth. Then it writes two literal zero floats marked 保留 (reserved), and then caliper height and width. The doc comment on the struct says the two reserved floats sit where StartAngle and EndAngle are. So the record already has a slot for StartAngle, and we just never fill it. I'll write roi.StartAngle into the first of those two slots as a raw float, not divided by any image dimension, because an angle doesn't scale with resolution. The second slot stays zero, since EndAngle isn't needed in the record yet. This keeps the byte layout and record length the same, so the change doesn't shift the offsets of the height and width fields.

Both doc comments need updating to say StartAngle plus one reserved float. The load path that fills CaliperHeight, CaliperWidth and the rest probably reads that slot and discards it, so I still need to check it and make it assign StartAngle. The units also need a look: degrees versus radians must match whatever consumes the record. A test should save a ROI with a non-zero StartAngle and read it back. It should assert that the angle round-trips, that the fifth float is the angle, that the sixth is zero, and that height and width keep their positions.